The hero has no aim arrow. Players on a gamepad cannot see which way the stick is aiming the weapon. Mouse players may also want the arrow, pointing toward the cursor. The arrow should show whenever a gamepad is aiming and auto-aim is off. For the mouse it should show only when a player setting turns it on, and that setting is off by default. Auto-aim should hide the arrow in every case. Without the arrow, manual gamepad aiming is guesswork.

Right now the hero's setup builds the sprite, the dash trail, the dash burst hookup through PlayFXOnDashStart, and the death animation. Nothing shows the aim direction. A WeaponDirectionIndicator component probably exists already, since I can wire it up with a pointer and two bool events. I still need to check that its field names are _pointer, _showAlwaysEvent and _autoAimEvent, and that it handles device switching itself. If it does, this job is asset wiring and not new behaviour.

I add a persisted bool setting, ShowAimIndicator, next to the other player assets. Its _defaultValue is false so mouse users aren't shown the arrow unless they ask for it. It is public so a settings menu and the tests can reach it. On the hero I build an AimIndicator child that turns about the hero. It gets a Pointer child placed 1.2 units up its local y axis, so the arrow's up vector is the aim direction. The pointer is a SpriteRenderer with the blank sprite for now, and it starts inactive. The indicator gets the new setting plus BootScene.AutoAim, both cast to SettingsScriptableEvent<bool> to match the field type. Toggling the pointer's active state is better than adding or removing components, because the component can flip it as the device or settings change.

The test should pin these down. With auto-aim off and the mouse as the device, the pointer stays inactive. Switching to a gamepad and aiming the stick down activates it, with the arrow's up along the stick. Back on mouse with the setting on, a cursor to the hero's right turns the arrow right. Turning auto-aim on hides it immediately. The test comment and the header job list should mention job 11.